The put/call ratio window shows stale or empty option data for its market. The feed only streams tokens that are subscribed, and this window never subscribes the options of its market's underlyings. It should subscribe those options while it shows a market, and release them when the market changes or the window closes, as the Futures window does for its futures.

Right now, after the window resolves `_ctok` for the market, it calls `DisplayPutCallRatio()`. Its ratios depend on option prices that only flow for subscribed tokens. Nothing asks `DataParseSnap` for those options, so unless another window has subscribed them, the ratios have nothing live to work from. On close the handler removes the table list and the font event, but it has no subscriptions to hand back.

I'll follow the pattern the Futures window uses. For each underlying in `_ctok`, I collect `Symbols.Symbols.UnderlyingOptions(tok)`, treating null as empty. I subscribe that set through `AddOnDemandFnOTokens`, then release the previous set through `WL.BList.RemoveTradeFnOToken`, and keep the new set in `_options`. Adding before removing avoids briefly dropping tokens that both markets share. On teardown, subscribing an empty list releases everything. `_options` starts as an empty list so the first release is a no-op. A test should open the window for one market and check that the on-demand list holds exactly that market's option tokens while it is open and is empty after close. That mirrors the option chain test.